Dates written into XBRL typed-context domain values are formatted with the machine's current culture. On servers with non-Gregorian calendars or unusual culture settings, exports can carry non-ISO dates. The dates must always come out in the yyyy-MM-dd form, whatever the host locale.

In the resolver, when a typed context value is a DateTime, I format it with DATE_PATTERN. The comment says this gives yyyy-MM-dd. I then HTML-encode it and wrap it in the domain's XBRL element. The ToString call takes no format provider, so it picks up CurrentCulture. A custom pattern fixes the digit layout but not the calendar. Under a culture whose default calendar is not Gregorian (Thai Buddhist, for example), the year comes out wrong. The fix is to pass CultureInfo.InvariantCulture.

I fully qualify the name inline rather than touching the usings, which keeps the change small. The XML period writer, TypedContextWriter, FactWriter and the xBRL-CSV value formatter all have the same defect for DateTime and DateOnly, so they get the same fix. Values that are not DateTime take the other branch of the ternary and go to HtmlEncode unchanged. A test should set CurrentCulture to th-TH and assert that a fixed date serialises with its Gregorian year.